The workout video detail screen still reads and stores a "videoType" navigation parameter that nothing in the view model uses. The screen should be opened with only videoId, userProgramVideoId and an optional previousSection. Dropping the unused value keeps the navigation contract honest and avoids confusion.

Right now Prepare reads videoId, userProgramVideoId and videoType out of the parameter dictionary and stores them on properties. Then it sets PreviousSection to the passed value, or falls back to 1 when UserProgramVideoId is greater than 0, otherwise 2. The VideoType property exists and the class summary mentions it as an opening parameter. Nothing in the loading, StartWorkout or FinishWorkout description depends on it, so it looks like dead state. I'll remove the property, the Read call and the mention in the summary. I'll leave the previousSection fallback exactly as it is.

Before deleting, I still need to search the project for VideoType on this view model, for example in platform views or bindings. Callers that still put "videoType" into the dictionary are harmless, because Prepare only reads the keys it asks for. Still, they should probably be cleaned up alongside this. A test should pin down that Prepare fills VideoId and UserProgramVideoId. It should also check that the PreviousSection fallback yields 1 or 2 depending on UserProgramVideoId when previousSection is absent.